In the Connect UI code-behind, local variables have cryptic names such as appo, schm, dahintent, tpt, temp4, obj1, tts and comparter. These make the help handlers and the device-value reads hard to follow. Rename them to descriptive names without changing behaviour, so maintainers can read the code easily.

In this communication view, Help_Click and Help_Click1 read the hyperlink's Tag into a local called appo and pass it to MyHelp.GetHelp. Help_Click1 also passes the fixed helpId "1311210824". The name appo says nothing about what the value is. It is the help topic, which the comment says is "Communication" in the markup. I'm renaming it to helpTopic, and I'll use the same name in the sibling handlers that now use schm and dahintent, so every help click handler reads alike.

This is a rename only. The Tag.ToString call, the fixed id and the GetHelp overloads stay exactly as they are. A null Tag still throws, as before. I'm not touching the oddly named second arguments in other files (itemsource, para1) beyond what is needed. The other renames are sheetName, pumpsCountValue, languageTemplate, valueText and the amount values. No new test is needed beyond building, and the existing help links should still open the same topics.